The leaderboard screen sometimes opens without its large layout. It depends on which script happens to start first, and Unity guarantees no order. The on-screen back button also ignores the guard that Escape respects, so repeated taps can start a second fade and load. Also, disabling the screen drops its view subscription. The large layout should always apply, and back should trigger only once.

Right now LeaderboardScreen calls _leaderboardView.SetUseLargeView() near the end of its Start. LeaderboardView reads that setting in its own Start. Unity fixes no Start order between the two, so when the view starts first it lays itself out at normal size and the later call arrives too late. I'll make the call from an Awake on the screen, because every Awake runs before any Start. I'll reach the view through GfxLeaderboardView.GetComponent<LeaderboardView>() there, since _leaderboardView is probably only assigned in Start. HandleButtonUpEvent starts LoadLevel("MainMenu") unconditionally. Update already checks _isEnabled, and LoadLevel clears that flag first, so I'll guard the button handler with the same check and update the comments to cover both inputs. The EventDifficultyChanged unsubscription and the nulling of _leaderboardView sit in OnDisable. A disable and re-enable would leave the field null, and Start wouldn't run again to restore it. Moving that cleanup to OnDestroy pairs it with the one-time setup. Other scripts probably want the same OnDisable-to-OnDestroy treatment.

The test should record the viewport camera's rect.y under the normal order. It should then force LeaderboardView to start before the screen, reopen the leaderboard, and assert the same y. Afterwards it should remove the order override and confirm there are no script errors.